In the example scene the black hole sits too high and pulls too widely, so a creature launched along a normal shot from the launchpad is not cleanly caught by it. I want it placed and sized so a test can shoot into it and shoot past it, and check both outcomes.

The scene builder creates the "BlackHole" object at (10, 5, 10) with noGoRange 2, suckRange 5 and suckPower 30. Tests will now launch creatures by aiming the mouse at an angle from the arrow. A hole five units up is probably off the path a shallow launch takes. Its 5-unit pull may also reach shots that are meant to miss it, so the result would depend on the exact angle. I'll move the hole to (12, -1.9, 10), near the height a launched creature likely travels at, and cut suckRange to 4. I'll keep noGoRange 2 and suckPower 30 as they are, and noGoRange still sits well inside the pull radius.

I could instead change the launchpad or the arrow, but other scenes and tests probably rely on those, and the hole's placement lives only here. I still need to check that nothing else in this scene, such as the breakable or the other targets, lies within 4 units of the new spot. A test should shoot at an angle that reaches the hole and assert the creature is pulled in, then shoot at a clearly different angle and assert it is left alone.